The game detail screen crashes when a game's state is missing: the live-inning and postgame checks throw on a null state. Player-prop search also returns nothing, or throws, for the current props data and for unknown prop types. Both should degrade gracefully.

IsCurrentInning and the postgame branch in UpdateScoreSummary call game.state.ToLower().Equals(...). A null state therefore throws, even though the surrounding code already treats game, home and away as possibly null. Using state?.ToLower() compared with == makes a null state simply count as "not live" or "not postgame", which is the meaning I want. I keep the case-insensitive behaviour through the lowercasing. I don't reach for string.Equals with an ignore-case option, since this way the change stays minimal.

SearchProps pattern-matches playerPropsDictionary.Value as a JavaDictionary<string, List<SAOOdds>>. The value is probably a PropCastModel now, so that match fails and the method falls through. The map[propType] indexer would also throw on a missing key. I'll cast to PropCastModel, take its props map and use TryGetValue, so an unknown prop type falls through like a type mismatch does. Tests should cover a null state, a "LIVE" state on the matching inning, and a search with a missing prop key.